The alert overlay only covers the monitor's work area, so it stops at the taskbar and leaves that strip uncovered. It should span the whole monitor holding the window, taskbar included, so an alert really fills the screen it appears on.

Today Screen calls MonitorFromWindow with flag 2, MONITOR_DEFAULTTONEAREST, and fills a MonitorInfo through GetMonitorInfo. It then hands back info.Work, the work area, which excludes the taskbar and any docked app bars. Callers that size an overlay from this rectangle therefore leave the taskbar edge uncovered. MonitorInfo already carries the full bounds in its Monitor field, so the fix is to return info.Monitor instead and update the comment to match. I don't need a new API call or my own taskbar-offset math. The return value is still whether GetMonitorInfo succeeded.

I still need to check every caller of Screen, since any that wanted the work area would now overlap the taskbar. A test should check that on a monitor with a visible taskbar, the rectangle returned equals the full monitor bounds. It should also do this on a secondary monitor with a nonzero origin.